Two problems in the client. When a backup completes with a combined type, running-backup entries registered under the individual types stay listed, so the client wrongly believes backups are still running. Also, a failed connection attempt leaves nothing retrying, and a reconnect leaves the previous channel open. Completion should clear the matching entries, and connecting should recover cleanly.

The completion handler removes entries from `_backups` under `_syncBackupNames` when the file name matches and `n.Item2.HasFlag( type )` holds. That test runs backwards. A completion whose `type` combines several flags never matches an entry stored with just one of them. Meanwhile, an entry stored with a combined type is dropped when only one of its parts finishes. I am reversing it to `type.HasFlag( n.Item2 )`, so an entry goes away only when its whole type is covered by the completed type. The agent-side `_runningBackups` removal has the same inverted check and gets the same fix.

In the connect path, `_client` is overwritten without closing the old channel, and the catch block swallows the failure. The half-built factory stays alive, and probably no polling restarts. I'll abort the old `_client` through `ICommunicationObject` before replacing it. In the catch I'll abort `factory` and call `StartPingChecking()` so another attempt follows. Tests should check that completing with a combined type clears all single-type entries while leaving a combined entry alone when only one part completes. They should also check that a failed connect aborts the factory and resumes ping checking.